This input handler no longer compiles against the current DaltaVex libraries. The math namespace it imports has been renamed, and the message type that the terrain pick waits for is now called differently. The handler needs to build again, and its terrain pick on mouse input has to keep working as it does now.

On mouse input this handler starts a synchronized operation on NWN2NetDisplayManager and calls TerrainPick with the panel's NDWindow and the event's X and Y. It then waits for the reply tagged NetDisplayMessageType.TerrainPickHitResults before it reads cBytes. The library now exposes the math types under DaltaVex.TORMERENMath rather than DaltaVex.OEIMath, and the terrain pick reply is called TerrainPickResults. Because of that, both the using directive and the enum member fail to resolve.

I'll rename both and leave the request/wait/end sequence and the null check on cBytes as they are. Sibling input handlers need the same renames, and some also need WaterSelectionResults and TerrainSelectResults. Any other file that still uses the old names needs a look. A test should confirm that the handler compiles and that a terrain pick still returns bytes for the matching request id.